In the weapon maker UI, the method that fills in the header stores the NPC's name in a variable called `playerName`. The name shown is the NPC assigned as head, not the player. Rename the variable so the code describes what it holds and doesn't mislead readers.

`LoadHead` starts a string as empty and sets the head icon from `GameData.WeaponMaker.HeadId`. When that id is greater than -1, it looks up `GameData.Npc.Name` for that id and writes the result into the "name" Text under `headInfo`. The local variable is called `playerName`, but it never holds the player's name. It holds the name of the NPC head. That is misleading, especially in a UI class where player and NPC data probably sit close together. `LoadElder` and other loaders may reuse the same pattern, so a clear name matters.

I'll rename the variable to `headName` to match the method and `HeadId`. A broader refactor is out of scope, and so is sharing the lookup with other loaders. Behavior stays the same: empty text when `HeadId` is -1 or lower, and the same lookup otherwise. The variable is local, so nothing else needs to change. A test isn't really needed, though one could check that the name text is empty for a negative id and matches the NPC name otherwise.